The delete and cancel calls on this oDOCT page (deleting lab, exam and operation applications, and cancelling exam and lab requests) act on whatever hospital ID the browser sends. That means the result depends on a value the client controls. It also means a call made without a login can still remove a patient's applications. The hospital should always be the one the logged-in user belongs to. A call with no logged-in user should remove or cancel nothing. The existing client script calls must keep working unchanged.

Right now `DelLisInfo`, `DelExamInfo`, `CancelExam`, `CancelLAB` and `DeleteOperation` are plain `[AjaxPro.AjaxMethod]` entry points. Each takes a `strHospitalID` argument straight from the page script. They pass it into the BLL calls: `Delete_LAB`, `Delete_Exam`, `CancelExam`, and `boolDeleteOperation`; `CancelLAB` presumably passes it on the same way. Nothing checks that value against who is logged in. `CancelExam` already reads `Session["WorkerID"]` for the operator, so the login context is meant to be available here. The hospital is simply never taken from it.

The fix is to stop trusting the argument and use `Session["HospitalID"]` instead. I could remove `strHospitalID` from the signatures. But the page script calls these methods with that argument, and changing the signatures would mean touching every caller. So I keep the signatures and overwrite the parameter from the session as the first statement in each method. Every later use then sees the logged-in user's hospital, including the queries in `DelExamInfo` and `CancelExam` that look up patient and order details before the BLL call. I also add a short comment on each overwrite, and I note on the `DeleteOperation` XML doc that the value comes from the login, so nobody mistakes the parameter for something the client decides.

For the session to be readable inside an AjaxPro call, I state the requirement explicitly with `AjaxPro.HttpSessionStateRequirement.Read` on each of the five methods. I am probably relying on it implicitly today for `WorkerID`, and it should be declared. Read is enough, because none of these methods writes to the session.

The edge case is a call with no login. `Session["HospitalID"]` is then null and `.ToString()` throws before any BLL call runs. That is the outcome I want, since nothing gets deleted or cancelled. It is blunt, but it fails at the top of the method rather than partway through a delete. A logged-in user whose page happens to send a different hospital ID now acts within their own hospital, which is the intended behaviour. Other AjaxMethods on this page and on sibling pages that take a hospital ID still need a look for the same pattern.

The test should seed one exam, one lab and one operation application for a fresh visit number. It should then call `DelLisInfo`, `DelExamInfo` and `DeleteOperation` through the Ajax endpoint with no login, passing a hospital ID of "1". Finally it asserts that all three rows still exist in `Exam_Apply`, `Lis_Apply` and `Operation_Apply`. That pins down the point that the client-sent hospital no longer decides anything. The existing tests for deleting as a logged-in user should keep passing.